When a newer server version of a CertificateDrivers record is merged into the client's copy, every field is overwritten. Any edits the user made locally but has not yet saved are silently lost. Merging should keep locally modified fields and take server values only for fields the user has not touched.

Today MergeVersions on CertificateDrivers casts the incoming entity and copies all of its fields onto this instance: Code, Name, Driver, OperatingSystem, ManualPassword and RecognizedCertificateDriversId. It then adopts the server's VersionNumber. Nothing checks whether the local object has pending changes, so a concurrent server update wipes out the user's edits. The base entity already tracks dirty properties through IsDirtyProperty. I guard each field copy with that check, which gives a per-field merge. I don't reject or replace the whole object, because that would throw away either the user's work or the server's changes. VersionNumber is still always taken from the server so the next save is not treated as stale.

The same per-field pattern is going into the sibling entities, such as CertificateValidationRules, CertificateInfo and the language types, so this one stays consistent with them. The property names passed as strings must match the names dirty tracking records. A typo would quietly fall back to overwriting. A test should dirty Name locally, merge a server object that differs in Name and Code, and check three things: Name keeps the local value, Code takes the server value, and VersionNumber is updated.